The pneumatic valve test in SimulationTests does not operate the valve the way a player does. It presses with a code that matches no real mouse event, and the valve has no hand lever set. The test should toggle the valve through its lever action zone, so that it proves the cylinder goes out and comes back the way it does in the game.

Today the test builds a valvepneu with valve1___ = 5 and valve2___ = 8, links it to a cylinder and runs the engine. It then calls Press on the valve with a trailing argument of -1 and expects the rod to move out and then back. The mouse event enum now follows the hydraulic twin's codes: LBUTTONDOWN 0, LBUTTONUP 1, LBUTTONDBLCLK 2. Its comment says asi_valvepneu acts on its lever and push buttons under LBUTTONDBLCLK, which is 2. I read Press's second argument as that event code, so 2 is right. The last argument looks like an action zone, and -1 probably hits no zone. Also, no drive1___ is set, so the valve has no hand lever to act on.

The fix is to set drive1___ = 10 (the hand lever, action zone 0) and to press at zone 0 both times. I considered keeping -1 as a "whole component" press, but the new RunJobsTests case drives the valve by a real click with the same drive1___, so both tests should match that path. The test should still pin down three things: the rod stays at 0 before any press, the first press moves it out, and the second press pulls it back below outpos.